On the last level there is no next group, so when the level ends the destination flag setup fails and the ride cannot finish cleanly. The last level should end like a normal one: a white flag, with the animation moving to it.

In DestinationSpawner, when the destination is set up, the code asks LevelManager.instance.GetLevelFromGroup(curLevel.group + 1) for the first level of the next group. It then compares that level's id with curLevel.id. If the difference is not 1, the flag's material colour becomes green and the animation stays parked. Otherwise the flag stays white and the animation moves to the flag. On the last level there is no next group, so the lookup probably returns null. Reading levelFromGroup.id then throws before the flag is handled.

I'll guard the comparison with a null check, so a missing next group falls into the white-flag branch. That treats the last level like an ordinary continuation, not like a group boundary. I'll also update the comment to say so. Whether GetLevelFromGroup really returns null past the last group still needs a look. A test should ride the final level and check that it reaches OnLevelPass with a white flag.